The merge control's region-type handler compares the selected region type against bare numbers, 1 and 2, to decide between filling rectangle details and map-extent details. Readers cannot tell what those numbers mean, and a change to the region type values would silently break the check. The comparison should name the region kinds it means.

When the merge view model's region type selection changes, the handler checks MergeRegionTypesVm.SelectedValue.Value. If it is 1 and a raster is selected, it calls FillRectangleRegionDetails. If it is 2, it calls FillMapExtentDetails with the raster's file name and coordinate string. The numbers only make sense if you already know the mapping. The RegionArea type in TeltaTro.RasterEngine.UI.ViewModels.Analysis probably defines the same kinds, with Rectangle and MapExtent members. I'll compare against (int)RegionArea.Rectangle and (int)RegionArea.MapExtent and add the using for that namespace.

Changing SelectedValue to carry the enum itself would reach into other code, so casting at the comparison keeps this local. Behaviour stays the same only if RegionArea.Rectangle equals 1 and RegionArea.MapExtent equals 2. I still need to confirm that in the enum and in whatever fills MergeRegionTypesVm's options. A test should pin down that selecting each region type calls the matching fill method, and that nothing is called when SelectedRaster is null.